When the settings window is docked as a tab into another window, such as the Help window, its controls seem to stop saving. Edits made after docking should still persist to the player preferences, for example the tooltip show delay, just as they do when the window stands alone.

Docking moves the settings window's content into another window's tab. That probably detaches the form from the panel and attaches it again. My guess is that WindowFrameSettingsView wires up its value-changed handling once, or drops it when detached, and never restores it on reattach. The form then looks live but no longer writes to PlayerPrefs. I still need to confirm this in the view's attach and detach handling.

The fix I prefer is to register on attach and unregister on detach, kept symmetrical. The simpler option is to never unregister, but that risks duplicate handlers or saves after repeated docking, and it keeps a detached form reacting. Registration also has to be idempotent, so a second attach does not stack handlers.

For the test, I extend the existing tooltip-settings test. It opens Help with HotbarHelp, then drags the settings title onto the Help window near its top-left. It types 0.3 into TooltipShowDelaySlider and asserts that Help has two nested tabs, which proves the docking happened. It also asserts that WFW_TOOLTIP_SHOWDELAY reads 0.3.